The support app's wait for the mover to initialise can stop too early. Just after power-up, before its main task starts, the mover reports Off rather than Initialising. The wait should continue through that powered-but-Off window so that later steps only begin once initialisation has actually finished.

Right now the loop polls Mover.GetMoverState() and sleeps ShortDelay for as long as StateSummary is Initialising. But the mover reports Off until its main task has started, and only after that does it report Initialising. If the first poll lands in that window, the loop exits at once and the next steps run against a mover that has not started. Off with the power on is not a real reading from the mover, so I treat a state that is Off and IsPowered as "not ready yet", the same as Initialising. A genuine Off with power off still ends the wait. I use a for loop that fetches the state once per iteration, so both checks read the same snapshot instead of making two separate GetMoverState calls.

There is still no timeout, so a mover that stays powered and Off would hang here. That behaviour matches the existing Initialising case. I also update the comment. A test should use a fake mover that goes powered Off, then Initialising, then a ready state, and check that the wait lasts through both waiting states. A second test should check that unpowered Off ends the wait straight away.